Instructor voice lines stop working for any event whose pool holds only one clip. After that clip plays once, the event goes silent for the rest of the session. This hits the speed-up and wrong-way prompts and any drunk cone-hit tier with a single sound. The no-immediate-repeat rule should still hold for pools with several clips, but a one-clip pool should simply keep playing its clip. The cabin tests should pin this down.

When a pool in InstructorSounds runs dry, it refills from the full list and then removes the clip that was just queued, so the same line never plays twice in a row. With a one-clip list, that refill leaves the pool empty again, and every later call has nothing to draw from. The drunk cone path does the same thing for every tier other than coneHitNumber 1, so a later tier with a single clip dies the same way. The fix is to drop the just-played clip only when the refilled pool has more than one entry: lists.Count > 1 for the normal events, and drunkConeSounds.Count > 1 for the drunk tiers. I prefer this to dropping the no-repeat removal altogether, which would bring back repeats in larger pools. Special-casing one event at a time would miss the others.

I'll extend the existing pool test rather than write a new one. I give speedUpInstructorAudio and wrongWayInstructorAudio one clip each, and add a one-clip drunk tier at coneHitNumber 6. Then I play speed-up and drunk hits 6 and 7 in turn and expect "ugug". Hit 7 probably falls through to the tier-6 pool, which exercises a second draw from that single-clip tier. Two wrong-way calls must leave "w" as the current clip. The earlier assertions, that two-clip pools alternate without repeats across refills and that drunk tier 1 plays once before tier 2 alternates, stay as they are. They guard that larger pools still avoid back-to-back repeats.